The two-dimensional bounding box type is called BoundingBox4. That name suggests four dimensions or four components. In fact the box holds a Min and a Max corner with only X and Y, and code takes its centre as a Double2. Readers of the density filter, the mesh builder and the page writer are misled about what the type holds. I want the type renamed everywhere to a name that says it is a 2D box. Behaviour must not change; this is purely about clarity.

FilterByDensity starts from a default box. It takes the overall extent from DrawingLoader.ComputeBounds and records emptyMaxX from a freshly constructed box as a sentinel. For each element it builds a new box, fills it through ContributeBounds, and does arithmetic on Center(), Min and Size() as Double2 values. Nothing here is four-dimensional. The only problem is the type's name, which misdescribes what the code works with. I am going for a real rename to Bounds2D rather than a using-alias. An alias would leave two names for one type and keep the misleading one alive in every file that forgets to switch.

The rename has to be mechanical. The emptyMaxX check depends on whatever Max.X a newly constructed box starts with. Elements whose bounds stay at that value are always kept. So the type's default constructor and its initial Min and Max must stay exactly as they are. Likewise, default(...) at the top of the method must keep whatever meaning it had for the type; I am not touching that line's semantics.

Other places need the same change. These include the type's own declaration, ComputeBounds' return type and the locals in DrawingLoader, and ShapeMeshBuilder's Extents field, bucket dictionaries and LayerBounds list. They also include PageWriter's DrawEntity, DrawArc and DrawGlyph signatures and the CollectGeometry call, plus any other files that still reference the old name. The build itself catches most stragglers. A test should pin down that FilterByDensity returns the same elements for a fixed input, including elements whose bounds stay empty. It should also confirm that ComputeBounds still reports the same Min and Max.